A blank end delimiter, or any code slot that should accept anything, has no clear meaning in the code. Comparisons rely on a bare 255 or on the string codings. Matching should say what it means so wildcard behaviour stays consistent across the sample code handling. The file also carries unused imports.

Right now the class keeps its codings as strings such as coding_253, CODING_DELIM_RS232 ("254") and CODING_SINGLE_POSSIBILITY ("255"). When I work with code bytes, for example a blank end delimiter, there is no byte-valued name for "this slot matches anything". That leaves a literal 255 or a string comparison. I'll add a private byte constant, 255, with a summary saying it matches anything. I won't reuse CODING_SINGLE_POSSIBILITY: it is a string, and its name says "single possibility", which is close to the opposite meaning, even though the numeric value is the same.

While I'm here I'll drop the using directives for nbtbase.util and the albenor repository namespace. I need to confirm nothing in the file still depends on them. Any byte comparisons against 255 elsewhere in the class probably need to switch to the new name. A test should check that a blank end delimiter matches any byte, and that a real delimiter still matches only its own value.